The chart XML serializer only builds against the System.Drawing (GDI+) types, so the charting library cannot be compiled for the MAUI and Xamarin targets. Those targets have their own brush, pen, font and string-format types, and their geometry uses doubles. I want the serializer to build and work on MAUI and Xamarin, writing and reading sizes, rectangles, thicknesses, points, brushes, pens, fonts and string formats. It should use the same element names and value encodings as the GDI+ build, so that saved chart settings stay portable between the desktop and mobile flavours.

Today the writer and reader methods in this class assume GDI+ shapes throughout. `WriteSizeF`, `WriteRectangleF`, `WriteThickness` and `SerializePoint` hand the coordinates straight to `Converter.FromSingle`. Some readers return `SizeF.Empty`, `RectangleF.Empty` or `PointF.Empty`, and `ReadPointF` is declared to return `System.Drawing.PointF` explicitly. Brushes are written through GDI+ members such as the texture's `WrapMode`. Pens use `CompoundArray` and `DashOffset`, fonts carry `GdiCharSet`, and string formats use `FormatFlags` and `Trimming`. None of these exist in the MAUI or Xamarin drawing layer, and there the geometry types hold doubles, so the file simply doesn't compile for those targets.

The smallest working approach is to keep one file and branch with `#if MAUI || XAMARIN`. A parallel serializer per platform would drift apart, so I'm not doing that. For the geometry I cast each coordinate to float before `FromSingle`. The cast does nothing on GDI+, so those lines can stay shared and need no branch. Replacing the `Empty` statics with `new SizeF()`, `new RectangleF()` and `new PointF()` works on every target, as does making `ReadPointF` return the unqualified `PointF`.

Brushes need real translation. A MAUI linear gradient is an angle plus `Colors` and `Positions` arrays. I map it onto the existing layout: the first and last colors become `linearColor1` and `linearColor2`, and when positions exist both arrays go into a `ColorBlend` child. That keeps a GDI+ reader able to make sense of it. The path brush writes its `Blend` with positions only when present. Hatch and texture brushes exist only under MAUI, so they get a nested `#if MAUI`. Hatch writes its two colors and texture writes its image, without wrap mode. On reading, `Linear` is built from the two colors and the angle, and the blend arrays are applied only if `ColorBlend` is present. A path brush needs a path to construct: Xamarin gets one from `GraphicsFactory.CreatePath()`, and MAUI uses `new MauiGraphicsPath()`. Positions are floats in XML and doubles in memory, so I convert with `Array.ConvertAll` in both directions.

For pens I write `dashPattern` only when it is non-null, converted to floats, followed by dash style, line join, miter limit and width. Compound lines and dash offset have no counterpart and are left out. Fonts skip `gdiCharSet` on write. On read, Xamarin builds the font through `GdiNames.CreateFont` and falls back to `Font.Default` instead of null, while MAUI uses the four-argument constructor. String formats are the trickiest. The MAUI type has booleans `WrapText` and `ClipText`, so I encode them as GDI+'s NoWrap (0x1000) and NoClip (0x4000) bits in `formatFlags`. On read I decode the same bits, and any other flags in a file are ignored. Trimming isn't written there.

There are a few edge cases. Files written by a GDI+ build contain elements such as `compoundArray`, `trimming` or `wrapMode`, and the MAUI and Xamarin readers just never look them up, which is fine. A missing `dashPattern` or `Blend` must leave the defaults alone rather than assign null. The linear writer indexes the first and last color, so it relies on the brush always carrying at least one. Other files need matching work, such as the 3D polygon and label code and `ChartGeometry`, which also reference System.Drawing types directly.

Tests should round-trip, under each target, a linear brush with and without positions, a path brush, a pen with and without a dash pattern, and string formats covering all four wrap/clip combinations. Each case should check that the values survive. They should also read an XML fragment produced by the GDI+ build and confirm that colors, angle and flags come back as expected.